The plugin turns the ride status text received from the logistics service into a RideStatus value, but it recognises only part of the statuses the service can send. Texts such as "Created", "InDelivery", "Completed", "RideIsOver" or "DeliveryError" currently end in an "Unknown RideStatus value" exception. So rides that move through ordinary stages, or that finish, cannot be tracked. Every status the service reports should be understood, so that the terminal-status handling and the cancellation notice to staff can act on them. Text that is truly unknown, empty or missing should still be rejected with a clear message.

The helper is a switch over the incoming status string. It returns a RideStatus member for each known text, including "CancelledWithItemsOnHands", "Failed" and "Error", and anything else falls to the default branch, which throws ArgumentException quoting the text. The gap is sharp for the ride manager. Its TerminalStatuses list contains RideIsOver and DeliveryError, and CheckRideOnCancelled reacts specifically to RideIsOver. Yet the texts "RideIsOver" and "DeliveryError" never make it past the parser, so those code paths are probably unreachable from real service data.

I'll keep the explicit switch and add one case per missing status text rather than switch to Enum.Parse. The mapping should stay tied to the service's wire names, not to our member names. The Canceled-to-Cancelled rename happening alongside shows those names can shift. Enum.Parse would also accept numeric strings and other inputs we don't want. The default branch stays exactly as it is, so null, empty and unrecognised text still throws with the same message and parameter name. Matching stays exact and case-sensitive.

Because a C# switch rejects duplicate labels, I have to check the cases above this block so that no text is mapped twice. I also need to confirm that every target member exists on RideStatus, and add any that don't. Other references to the old Canceled member still need a look beyond the ride manager. Tests should map each status text to its member. They should also check that "RideIsOver" and "DeliveryError" now parse to values contained in TerminalStatuses. Finally, unknown, empty and null input should still raise ArgumentException with the quoted text and the parameter name status.